When the gear-up menu opens, its info panel already shows a buy/select button even though no item has been opened yet. Navigating down to it and pressing Submit acts on nothing. The button should stay hidden until an item is shown, and the menu should still return to the main menu on Cancel.

In GameStart's menu setup, the content panel is wired up: its menuSelector is linked, the multiplier labels are reparented under maxEquipInfo, and the unlock-now buttons are hooked to their IAP purchases. Nothing touches buySelectButton, so it keeps whatever active state it was built with. It probably starts visible and reachable by the pad, which makes a buy/select action available with no item loaded. The simplest fix is to deactivate buySelectButton's gameObject during this setup, and let the code that opens an item turn it back on. I still need to confirm that the item-opening path really reactivates it. Otherwise the button would never come back. I prefer this to a null check inside the button's handler, because a hidden button also drops out of pad navigation.

The startup test in StartTests should cover this. After GearUpMenu opens, it moves down past the item list and presses Submit, then checks that Cancel still returns to MainMenu. That step needs a pad move with no button press, so Pad has to accept a null button and skip PressButton when it gets one.